Database calls pass a mix of inconsistent access levels (READ, WRITE, Set, ReadOnly, ReadWrite), some of which don't match what the query does. The username-existence check during registration is a plain lookup but asks for read-write access. Every call should declare read or write access that matches its query.

`CheckUser` counts rows in `Users` whose `Username` equals `m_strUserName`. It parses `Rows[0][0]` as an int and treats a value of 1 as "already exists", then sets `m_lbInfo.Text`. The query only reads, yet it passes `ManageDataBase.Access.ReadWrite`. Elsewhere callers use `READ`, `WRITE`, `Set` and `ReadOnly` for the same ideas. `ReadOnly` is even paired with an `UpdateTable` call. The access argument therefore says little about what a request does. The enum is being reduced to two values, Read and Write, so `ReadWrite` probably stops compiling here.

Here I only switch the lookup to `Access.Read`. I leave the condition building, the row indexing and the `== 1` comparison alone. The other files move to `Read`/`Write` and to `DVPELEC` in place of `SELRINOR` in the same pass. Any remaining callers of the old names still need a look before this builds.

A test should check two cases. Registering an existing username still sets "This username already exists", and a new username passes through the `Access.Read` request without an access error.